The chart code is full of casts that do nothing: values get cast to types they already have. This adds noise and makes real conversions harder to spot. Remove the redundant casts across the chart module without changing behaviour.

In this file, two spots cast to a type the expression probably already has. The first is `((LayerObject)cdsp).Layer` while reading the layer of a chart data source. The second is a cast to `ChartToolTemplate` on an element of `StretchedChartCompatibleChartToolTemplates[i]` before calling `NewTool`. The same pattern shows up in neighbouring files: casts to `ChartContext`, `IWin32Window`, `IDisposable`, `Saveable` and `object` on values that already convert implicitly. The casts probably date from when the types were less specific, for example an untyped collection of templates.

The fix is to drop each cast and let the compiler resolve the member. That only works if `cdsp`'s static type exposes `Layer`, and if the template collection's indexer is typed strongly enough to expose `NewTool`. If either is wrong, the build fails, and I have to check both. I also need to make sure that dropping a cast never changes which overload is picked or hides a member through `new`. The `(object)` arguments to the `PopUpMenuManager` methods are the ones most at risk of that. A build plus the existing chart-tool and properties-dialog tests should show that nothing changed.